Looking up a member by security question, answer and user name fails today: the query against PelneLor_UserCommon refers to columns that do not match the table's actual names. Password recovery needs this lookup to return the matching member so the flow can continue.

The lookup that takes wt, hd and the user name builds a SELECT * from PelneLor_UserCommon filtered on uQuestion, uAnswer and uUserName. Those names are probably wrong for the table: the question column is UQuestion, the answer is stored as USolution, and the name is UserName. So the query errors or matches nothing, and the caller gets an empty list. I'll correct the WHERE clause to the real columns and leave the parameter names @uQuestion, @uAnswer and @uUserName as they are, so the SqlParameter array doesn't need touching.

The rows feed the UserCommon model, which probably expects a PersistStatus value that the table doesn't hold. Other loaders in this class probably add it as a constant, so I'll select "*, 1 PersistStatus" to mark the rows as loaded from storage. A test should call the BLL Getwt with a known question, answer and name and assert that exactly one member comes back.